When our JSON helpers deserialize with "$type" names turned on, the "$type" in the input can name any type that can be loaded, not just our data classes. For example, a ResponseApi whose Data carries "System.Text.StringBuilder" gets built anyway. Only our own data types, and arrays or lists of them, should be accepted. Anything else should fail with the usual "Can't deserialize …" error. Polymorphic payloads such as a License[] inside ResponseApi.Data must keep round-tripping.

Both JsonDeserialize<T> and JsonDeserializeList<T> build JsonSerializerSettings with TypeNameHandling.Auto and nothing else. Newtonsoft therefore resolves whatever "$type" the text names and creates it. Turning TypeNameHandling off is not an option, because ResponseApi.Data is declared loosely and depends on "$type" to come back as License[] and not as a JObject. I want to keep type names but limit which ones are allowed.

My plan is a small private binder deriving from DefaultSerializationBinder, set as SerializationBinder in both settings objects. Normal name resolution stays as it is. After the base resolves the type, I unwrap it when it is an array or a List<>, so License[] and List<License> are checked by their element type. I then accept the type only if IJsonSerializable is assignable from it, and otherwise throw a JsonSerializationException that names the type. Nesting deeper than one level, such as a list of arrays, is rejected, which seems acceptable for our payloads. Both methods already catch and rethrow as "Can't deserialize {T} json…", so callers see the same error shape. Unknown type names that the base binder can't resolve probably fail the same way, but that path still needs a look.

A test should round-trip a ResponseApi with Data = new[] { license } and assert that Data is a License[] holding the same email. It should also assert that a StringBuilder "$type" in Data throws an exception whose message starts with "Can't deserialize".